The order history report screen no longer lines up with how the rest of the project reaches the terminal settings and the database connection. It should build again and still open with the period starting the configured number of days before today.

Today the view model computes minDate as today minus the day count read from TerminalParams.Instance.getInt(bje.ahD()). It opens the connection with Database.GetConnection(false), then runs the query under conexao.Lock(bje.r()) so the whole list is built before the lock is released. Other code in the project now calls getConnection and getAsyncConnection, so GetConnection probably no longer resolves. I will point both calls at the accessors this build exposes: global::A.A.Instance.getInt and Database.A(false). I keep the global:: qualifier so the lookup of A cannot bind to something nearer in the namespace, and I drop the commerce.Terminal using, which nothing here needs any more. The reasons for those two names are unclear to me, so I still need to check what they point to.

Nothing else in the logic changes. The negated day count, the false argument and the locked query stay as they are. A test should pin that a setting of 30 gives today minus 30 days.